The wild-line test's description says Lucky Lady's Charm reads its lines from the right. That is wrong: the slot's own pay-rule tests say its lines read left to right. The comment should describe every listed slot as reading from the left, so readers aren't misled about the rules.

The summary on `Lines` in `WildLineTests` says each line reads from the left, "or from the right in Lucky Lady's Charm". That contradicts the summary on `LuckyLadysCharmTests`, which says lines read left to right. It also clashes with the free-spin test's wording. That wording talks about a line "from the slot's side" and is being reworded to "from the left" at the same time. The Lucky Lady's Charm row here is ST_KING|ST_WILD|ST_KING|ST_TEN|ST_TEN, expecting 10 * 2 * 10. That is a wild-doubled run of kings starting at the first reel, so it only exercises left reading.

Only the comment is wrong, so I will change only the comment and keep the data. The fix is to drop the parenthetical exception, leaving "a line reads from the left" for every slot. I won't add a right-reading row. Every row in view reads from the left, and the expected wins stay as they are.